Random share posts for Twitter and Facebook never use every line available in the player's language. They pick from a range based on the line count of the last file loaded, not on the list in use. Some lines are never chosen, and a list of a different size can be indexed out of range. Each picker should choose evenly from every well-formed line of its own language list.

Both GetRandomTwitterString and GetRandomFacebookString take their index from UnityEngine.Random.Range(0, stringList.Length - 2). stringList is only the raw split of whichever file was loaded last, which is Facebook after Twitter. The int overload of Range excludes its maximum, and two are subtracted from a length that includes the empty piece after the file's final line break. The effect is that the last valid line of each language list can never be picked. If the Twitter list is longer than the Facebook file, its tail is unreachable. If it is shorter, the index can run past its end.

The fix is to bound each pick by the chosen list, using socialPostString.Count, so the range is exactly 0 to Count−1. I'm not patching the offset on stringList, because that would still tie both pickers to one file. The explaining comments go too. The test should seed Random, switch LANG across ko, ja and en, sample many posts, and check that the distinct results equal every well-formed line of each file in that language.